The plugin code has several places where a value goes into a local variable only to be used once on the next line. This makes the channel export, control creation and formula lookups wordier than they need to be. Tidy these spots so the code reads more directly, with no change in behaviour.

In the export loop, `channelName` holds `channel.Name ?? ""` and is then used once in the "Channel: " header line. In `CreateControl`, `type` holds `typeof(Form1)` only so its GUID can be compared with `uid`. The formula helpers have the same pattern: `blockData` and `thisData` are each filled and then passed straight to `GetValue` or `dataList.Add`. None of these names adds meaning, so I'm inlining each one. I'm keeping the null-coalescing to an empty string, which still matches the comment about writing an empty header for a null name.

Evaluation order and null handling stay the same. The bounds checks and the empty-list guard still run before any indexing, and `GetValue` is still called once per block. I'm not adding helpers or changing signatures, because that would go beyond a tidy-up. Existing tests of the export header with a null channel name, the GUID match in `CreateControl`, and index, last-block and per-block results from the formulas should keep passing unchanged.